The website's models, view models and controllers create a new WebChannelFactory for IVisitWcfService ("VisitWcfServiceRest") on every call to the visit service, and none of them ever dispose it. Each demographic lookup, visit update or answered question leaves a factory and its channel open until the garbage collector gets to it. Under steady traffic these unreleased objects can pile up. Every place that talks to the visit service should release its factory as soon as the call returns.

In this model, three methods each build a `WebChannelFactory<IVisitWcfService>` from the "VisitWcfServiceRest" endpoint and then call `CreateChannel`. Those calls feed `GetDemographicQuestions`, `UpdateVisit` (after stamping `DemographicsChecked`) and `AnswerDemographicQuestion`. The factory is a local that is dropped without being closed, so whatever it holds open lives on until finalization. The fix is to give each factory a clear lifetime. The additional-questions model, the authentication controller and the pick-list view model have the same pattern and need the same treatment.

I'll wrap each factory in a `using` block and keep the channel creation and the service call inside it. The result is assigned to a field or local that outlives the block, so `CurrentDemographicQuestions` and `visit` still end up set as before. Writing `visit` into `controller.HttpContext.Session["Visit"]` stays outside the block, because it only needs the returned value. I could share one cached factory instead, or close the channel explicitly. But the code already builds a factory per call, and scoping it is the smallest change that keeps behaviour otherwise identical.

One edge case matters. Disposing a WCF factory calls Close, and if the channel has faulted, Close can throw during disposal and hide the original exception. I'm accepting that here; it probably deserves a follow-up if faults turn out to be common. A test should confirm that each method still returns or stores the service result. It should also confirm that the factory ends up closed both after a normal call and after the service throws.